The bounding rectangle built for each tracked target group comes out wrong. When a later point lies left of the current left edge, the box shifts left instead of growing, so its right side is lost. Each target's rectangle should enclose every point in its group.

Today each group's rectangle starts at X = data.Sectors and Y = data.RangeCells with zero size. That is just past any valid index, so the first point pulls X down to its own sector. But in the branch where Sector < currentRectangle.X, only X is reassigned and Width stays the same. Since Right is X plus Width, the right edge slides left along with X. A point to the right that arrived earlier then falls outside the box. The comment also promises more than the code delivers.

I want to seed the rectangle at targets[i][0]'s sector and range cell with zero size. In the left branch, I will grow Width by the old X minus the new sector before moving X. Then the right edge stays put, and the sentinel start is no longer needed. I assume groups are never empty, but that is worth confirming. The range-cell branch for Y probably has the same shape and needs checking too. A test should feed a group whose points arrive right first, then left. The rectangle must span both sectors, and a single-point group must give a zero-size box at that point.